Many UI handlers play their click, back and level-up sounds by passing the bare number 2 to SoundManager.playSound. Nothing says which audio channel that means, so it is easy to misuse. Callers should name the UI channel so intent is clear and mistakes become less likely.

Today onClose, onLevelup and onEffect in ArtificeInfoPopup call SoundManager.playSound(2, ...) for "click_back", "click" and "card_levelup". The 2 is a magic number standing for the UI channel. The same pattern appears in many popups and pages: NoticePopup, PayPopup, PostPopup, Page_Battle, GuildMemberInfoPopup and others. A reader cannot tell what 2 means, and a typo would quietly send a sound to the wrong channel. I want a named channel type nested in SoundManager, so callers write SoundManager.Ch.UI. I prefer that over a loose int constant because a type lets the compiler check the argument.

Ch.UI must map to the channel that 2 selects now, so routing and volume stay the same. playSound's signature has to change to take the type, or gain an overload that does. Then every call site has to move over, including files I haven't touched yet. Any other numeric channels still in use need their own named members. A test should confirm that UI sounds still reach the same underlying channel as before.